The date-range check in the EMR description input form that decides which fragment tables to clean up calls Left on the start and end dates. Inside the form this does not reach the string function, so the check breaks. It should compare against the first six characters of Symd and Eymd.

The loop reads each table name into gisTableName. It takes the six characters starting at position 6 with Mid, which is probably a year-month stamp. It compares them against the leading six characters of Symd and Eymd. Tables outside that range fall into the empty branch and are skipped. Tables inside it have their companion tables handled in the Else branch. The problem is name resolution. frmEMRDesInput inherits from an OfficeForm, which is a form control. Inside it, an unqualified Left binds to the control's Left position property, not the VB string function. So Left(Symd, 6) does not compile, or at best is not the substring call intended.

The fix is to fully qualify the call as Microsoft.VisualBasic.Left. I leave Mid alone, since nothing on the form shadows it. Other unqualified Left calls in this class probably need the same treatment and still need a look. A test should pin down that a table stamped exactly at the Symd or Eymd month is processed, and that one a month outside either end is skipped.